The ASE schema enumeration in the Visual Studio integration gives wrong results in several places. Stored procedure parameters come back with their direction flipped, so input parameters appear as outputs and outputs as inputs. Foreign-key column enumeration runs a second query while the first reader is still open. The trigger lookup only matches an exact owner name and fails when the owner restriction is a pattern. All three should behave correctly.

When the code builds a dummy parameter for a procedure column, it reads the column's is-output flag and maps "0" to ParameterDirection.Output and anything else to Input. That is backwards: a zero flag means the parameter is not an output. So every parameter is reported with the opposite direction, and anything that builds a command from this metadata breaks. Swapping the two branches of the ternary fixes it. Other columns of the same parameter, such as size and DbType, keep being set as before.

In the foreign-key path, `resultReader` gets reassigned to a new `cmd.ExecuteReader` result while the earlier reader is still open on the same connection. ASE probably rejects a second active reader on one connection, and even when it doesn't, the old reader leaks. Closing it right before the reassignment is the smallest fix. I need to check that nothing reads from the old reader after that point. In the trigger SQL, `ru.name = '{1}'` compares the owner exactly. When the owner restriction is a wildcard such as "%", that yields no rows, so it becomes `like '{1}'`, which still matches a literal owner. Tests should pin down three things: a procedure with an OUTPUT parameter gets Output and plain ones get Input; FK column enumeration succeeds without a reader error; and the trigger query returns rows when the owner is given as a pattern.